On the admin page for functions (rights) and their pages, adding, editing and deleting does nothing. Add, Update, AddPage, UpdatePage and DeletePage all answer with an empty success result, so the screen looks fine but nothing is saved. The controller also still targets the ASP.NET Core MVC stack and the old Dradatec.Application entity types, while the rest of the admin site runs on classic System.Web.Mvc with the Dradatec.Information.Modules entities. These actions should really save the changes, report the real outcome to the page, and build alongside the role controller.

Right now the controller declares RightsService as a getter-only property with no initializer, so it is always null. The write actions never touch it. Each one returns Json(new AjaxResult()). Its usings pull in Microsoft.AspNetCore.Mvc, Util.Validation and the Dradatec.Application.Entitys and Enumerations namespaces. The action parameters are typed MisRightsEntity and MisRightsPageEntity, and those resolve against the old entity set.

I'll move the controller to System.Web.Mvc, the same as the role controller and its view models. I'll alias MisRightsEntity and MisRightsPageEntity to the Modules types so the action signatures can stay as they are. The service gets constructed inline, the way RoleService is. Each action then returns the service's own AjaxResult. The other option is to keep building AjaxResult by hand in the controller, as the role Delete does, but the rights service already returns a finished result for Add, Update, AddPage, UpdatePage and DeletePage, so passing it through is simpler. These are POST actions, so JsonRequestBehavior is not needed. UserLevel is still used in the LogicValidator attributes, so I need to check that it still resolves once the Enumerations using is gone.

The service enforces the rules. A Flag must be unique within the current project. Updates and page deletes are refused with an ApiRuntimeException when the record belongs to another project. A non-child menu-type function is registered to the SysAdmin role. UpdatePage copies only Flag and Name. Those exceptions now reach the controller, so I should check how the site turns them into a response. Tests should cover these cases: a duplicate Flag in the same project is rejected, and the same Flag in another project is accepted. Updating or deleting a page from another project fails. UpdatePage leaves every other field as it was. A successful call returns the service's message rather than an empty result.